The level scroll strip is out of step with the rest of the game. It reads the player's level from the wrong player object, so it does not follow the level that the stats actually hold. While the strip moves, the item at the centre is never picked or shown as selected. When the level changes, the strip is rebuilt in a different way than when the screen first opens. The strip should track the stats level, keep its selection current as the player scrolls, and rebuild on a level change exactly as it builds at start.

Right now `FixedUpdate` clamps the strip with `SetLimitArea` and hides non-selected items. It never runs `SelectItem` or `ShowSelectItem`, so the selection does not follow the strip as it moves. Every level read goes through `PlayerInfo.singletonInstance.level`: the change check, the loop in `GenerateItems`, and the `lastLevel` store. The level the game tracks lives in `PlayerStats.singletonInstance`, so all three reads should use that instead. When the level differs from `lastLevel`, the update destroys the items, clears `itemList`, and then calls `GenerateItems` followed by `SetScrollArea`. That order is its own rebuild path, separate from whatever `Start` does.

I want a single setup routine. The level-change branch should call `startStuff`, which probably runs the same steps `Start` uses, so the two paths cannot drift apart. That routine probably sizes the strip before it creates the items. `SetScrollArea` currently takes its width from `itemList.Count`, which would be stale or zero at that point. So I size it from the level itself, using level times `itemWidth` plus `padding` times one less than the level. That matches the number of items `GenerateItems` will create. `limitX` and the starting `anchoredPosition` then come from that width as they do now. I also add `SelectItem` and `ShowSelectItem` to `FixedUpdate`, after the limit clamp and before the hiding step, so each tick picks and shows the centred item before the others are hidden.

Some things still need a look. I should check that `startStuff` really matches `Start`'s order and sets `lastLevel` through `GenerateItems`. Otherwise the rebuild would fire on every tick. A test should raise the stats level and then check three things: the item count equals the level, the strip width follows the formula, and `limitX` is half that width minus half an item. After the rebuild, no further rebuild should happen, and the centred item should be the one shown as selected.